The answer-button setup and click-handling code has small redundancies: a needless copy of the button before it is captured, a `ToString()` on a value that is already a string, and a Transform asked for its own `.transform`. I want these tidied without changing behaviour.

When setting up each answer button, the code copies `btn` into `capturedBtn` only so the click lambda can capture it. In `HandleAnswerClick`, the sprite name is passed through `.ToString()`, but `sprite.name` is already a string. `GetButtonAnswerImage` receives a `Transform` and then loops over `btnParent.transform`, which is just the same Transform. None of these change the result. They only add noise to code that is already hard to follow.

I will have the lambda capture `btn` directly, use `sprite.name` as it is, and loop over `btnParent` itself. The one real risk is the capture. Dropping the copy is only safe if `btn` is scoped to each loop iteration, either as a `foreach` variable or as a local declared inside the loop body. If it were declared outside the loop, every listener would end up pointing at the last button. I still need to check that declaration before making the change. A test should click each answer button and confirm that `OnAnswer` receives that same button. For image answers, it should also confirm the answer string equals the sprite name, and for text answers, the button's text.